When a hero's life chart is at its last rank, the hero's fragments have nothing left to feed, so they pile up uselessly. The hero detail summary should offer to exchange them for omens fragments at 5 each, including an "exchange all" action. The exchange must persist on the server account and be reflected in the local cache.

Right now a hero detail opens with its summary and the reset tabs for notices, but nothing lets a player turn leftover fragments into anything once the life chart is finished. The Knight (HeroID 1) with LifeChartLevel 2 is the case I'll build from: the test treats that as its last rank, and fragments are item 2003. I want a board on the summary content, shown only when the chart is maxed, with a count label and an exchange-all button wired through the usual press path, so it runs through the real server round trip and not a client-only shortcut.

The test should pin down several things. The board is active for a maxed hero. Exchanging 3 fragments yields 15 OmnesFragment, both in LocalCache.Gamer and on the server account. The item entry is removed entirely rather than left at zero. The displayed count drops to "0". I'm adding this to the existing notice test so it reuses the same hero setup, then let the notice-tab assertions continue afterward. Server handling and the board's visibility rule also need work in other files.